The main task window no longer fits the rest of the project. Its helpers for windows, tasks, language strings, memory summary and app paths have changed their names and members, and the form still uses the old ones. Two bugs also need fixing. "Close all" crashes once only this program's own row is left in the list. It also always asks for confirmation, even when the user has turned off "confirm close all" in settings. The form should build again, close every other program cleanly, and respect that setting.

Right now the main form builds its list from `Client` objects. It pairs each process with an `MMWindow` through setter and getter methods, uses `SimpleGridCalculator` for the header summary, reads strings from `LangProcess.Langs` and gets paths and total memory from `AppInfo`. The other files now expose `App` (with `GetRunningApps`, `GetAppIcon`, `Title`, `Handle`, `ProcessId`, and now a `MemoryUsage` property) and `TaskItem` (with `App`, `Process` as `MyProcess`, an `Excluded` flag and `Close()`). `InfoDialog` already uses `Language.Strings`, so the form's strings also need `using MMTaskManager.Properties`.

Most of the work is a mechanical move onto these types and their properties. Client setters become property assignments, `KillProcess` becomes `Close`, `GetWindowId` becomes `Handle`, and `LoadIconFromPath` becomes `App.GetAppIcon`. The summary's `GetTitle` and `GetDetail` become `Title` and `MemoryText`, and `ShowAllItems` becomes `Refresh`. The paths come from `Utilities.GetAppDirectory()` and the memory total from `Utilities.TotalMemory`. That field starts at 0 in `Utilities`, so I still need to check where it gets filled before the per-process memory figure means anything. I keep the existing logic as it is: matching by process id, skipping windows whose titles contain "popup", giving window-less processes an empty `App` in show-all mode, and the exclude list check. I also set `gridObj.Size = this.Size` right after creating the grid, the same way `InfoDialog` sizes its own `SquareGrid`, so the grid does not start with a default size.

The close-all loop has a real bug. It starts at index 1 to skip the header and removes each row after closing it. On this program's own row it moves `i` forward instead. The loop condition is `allChildWindows.Count > 1`. Once only the header and our own row remain, `i` is 2 and the count is 2. The loop keeps going and indexes past the end. Changing the condition to `Count > i` stops the loop when every row at or after `i` is gone. Our own row stays, and nothing reads past the end. I could instead walk backwards or collect the rows first, but changing the bound is the smallest fix and keeps the existing comment accurate.

The confirmation prompt ignores the user's "confirm close all" preference, which `InfoDialog.ConfirmCloseAll()` already reads. I make the dialog depend on it. If the setting is off, the result counts as Yes and the prompt is skipped. If it is on, the existing MessageBox with strings 5 and 4 is shown as before. The early return when only the header exists stays ahead of this, so an empty list never prompts.

Edge cases to keep in mind: our own row may sit anywhere in the list, or may be missing. If it is missing, `i` never moves and the loop empties everything but the header. A row whose process has no resolved path is already dropped while the list is built, so the casts to `TaskItem` in the handlers stay valid. The double-click and close-button paths still treat a title of "MMTaskManager" as our own window.

Tests should check several things. With our own row in the list, close-all ends without an exception and leaves only the header and that row. Without it, only the header is left. With confirmation turned off, no dialog appears and the programs still close. With it on, answering No leaves the list unchanged. A basic run should also confirm that the header at index 0 shows the summary title and memory text, and that detail mode shows each row's memory usage.